The UI tests press the phone's back button through their own private helper, which calls `SendBackButtonPressed` on the main page directly. Other steps in these tests go through the shared back helper instead. Back navigation should be driven one way throughout, so that every scenario exercises the same path and there is only one helper to maintain.

Right now the tests have a private `PressBack` helper that runs `Application.Current.MainPage.SendBackButtonPressed()` on the headless host. Its doc comment says the platform hands the button to the navigation page, which asks the page on top and otherwise pops it. Three scenarios call it: after the portal-coding check, after the profile popup check, and twice in the back-out flow from "Select Customer" to `TimeSheetPageView` to `WelcomePageView`. The project probably already has a `Back()` helper used for the same job. I still need to confirm that it exists, that it is reachable from these tests, and that it takes the same route (the navigation page consulting the top page, then popping). If it only pops, the "Select Customer" step could behave differently. I'll delete `PressBack` and call `Back()` at each site rather than keep two helpers that can drift apart.

The assertions after each press must stay as they are: after `Back()`, `Toolbar("Dashboard.png")` has to work. In the last scenario, `Page` must be `TimeSheetPageView` after the first `Back()` and `WelcomePageView` after the second, and `Alerts` must be empty. That empty-alerts check, together with the page-type checks, is what shows the shared helper handles a back press from an open picker the same way the old helper did.